New menu tests (installed assistant, version checks, 课程管理 > 退出) leave state behind that breaks the shared test session helper. The assistant's registry key survives between tests, and closing a form the program has already disposed throws. Each test should start clean and close down without errors.

The session helper's cleanup deletes the test folders and the RegistryKey subtree, but nothing else under HKCU. The new assistant test registers an install folder under Software\Jallatra\大秋助教. That key would then leak into later tests, which expect no installed assistant and a download offer instead. So I delete that subtree in the same cleanup, with throwOnMissingSubKey false, so runs that never created it are unaffected.

The closing step always calls Hide and Dispose on the form after closing _httpListener. Menu paths like 退出, and probably an exit after a forced update, can dispose the form before this runs, and Hide on a disposed form throws. The listener Close already uses ?., so I only guard the Hide/Dispose pair with IsDisposed. The listener still gets closed either way, so the next test's control service can start. A test should exit through the menu and then confirm the next session opens normally.